When every week of the female daily login spin is excluded, for example because the player already owns the current week's prize and the other weeks are still to come, the wheel shown should be week 0's. Today only week 0's template is used while the rest of the selection still treats no week as chosen, so the wheel can come out wrong.

Right now, when ExclusionaryRandom returns -1, DailySpinManager assigns templates[0] to savedTemplate and currentTemplate but leaves currentWeek at -1. Anything after that which indexes the week's dates, items or thumbnails by currentWeek probably gets -1 instead of 0. The result is a wheel that mixes week 0's template with no real week, rather than week 0's wheel. The -1 result also seems to cover the case where the pick lands on a week still to come, so I will update the comment to say so.

The simplest fix is to turn -1 into week 0 before anything is read. I set currentWeek to 0 and then take the template from templates[currentWeek] in one place, rather than special-casing the template alone. That keeps the week index and the template in agreement, and I need to check that later uses of currentWeek follow along. The test gives the player the white blouse. It then appends three "spin_week1" rows dated 2999-01-01 to the templates, dates, items and thumbnails lists, starts a new app run, and asserts that the wheel's first slot is "blouse_icon ". A finally block trims every list back to its first row so that other tests are not affected.